Records loaded from a table, such as a CSV file, whose latitude and longitude cells are empty are not placed by matching on key. Empty cells should count as missing coordinates, so these rows fall back to placement by key instead of being treated as positioned records.

Right now the geocoder reads lat and lon through the table's property descriptors. It uses the latitude/longitude geocoder whenever neither value is null, and otherwise falls back to key matching. The CSV reader is about to change. An empty field will come back as DBNull.Value from GetValue, and IsDBNull will report it, where before it came back as a string. So an empty coordinate cell will arrive here as DBNull rather than null. The current check lets that through to m_geocoderLatLon.GetPosition, which probably cannot make sense of a DBNull.

The smallest fix is to treat DBNull like null in this one condition. I will add "is DBNull" checks for both values and keep the existing null tests, since other table sources may still give plain null. I will also update the comment so it mentions empty cells.

A test should cover four cases. If both values are set, the record is placed by lat/lon. If one value is DBNull, it falls back to key matching. If both are DBNull, it also falls back to key matching. Null still falls back as it does today.